In the detail page's GetBorderNodes, the two navigation nodes for the subtitle button and the author button have generic names (item1, item2). That makes the fallback logic for the top and bottom entry points hard to follow and easy to get wrong. The nodes should be named for what they are, with navigation behaviour unchanged.

GetBorderNodes adds two nodes to the navigation. The first is the subtitle widget's button, or null when ButtonActive is false. The second is authorView's ButtonComponent, which may also be null. It then picks `left` as the author node falling back to the subtitle node, and `right` as the subtitle node falling back to the author node. Those become the top and bottom of the returned NavBox, with the base box's Right and Left swapped into left and right. With names like item1 and item2, a reader has to match each name back to its Add call to check that the comment ("author first from above, subtitle from below") matches the code. That is where mix-ups creep in.

I'm only renaming the two locals, to subtitleNode and authorNode. The coalescing order, the Add arguments and the swapped NavBox construction stay exactly as they are. Nothing else needs to change. Any existing navigation tests should still pass, covering both nodes present, only one present, and neither present, where top and bottom are both null.